The task tests cover taking, talking about and finishing tasks, but nothing checks the new-player guide (job P1). A fresh role should be led step by step: the guide hand first points at a spot on the ground to tap, the role walks there, then the guide points at 午初, and tapping her opens her task talk. After that the guide mask must be gone. Without a test, a guide that stalls or never clears goes unnoticed.

The existing tests in TaskJobTests drive a Player through typed commands. Each one waits until the screen output holds a pattern, then clicks a UI path by name, waits, and returns the screen. That works for UI buttons. The guide, though, wants taps on scene objects: the ground marker MainScene/xszyClickGround and 午初's model MainScene/20502(Clone). Those have no fixed UI path to click. The screen dump appears to list them with a "@x,y" screen point for their collider, and that point moves with the camera. So I tap the coordinates the dump reports instead of hard-coding them.

I'll add a small Tap helper. It regex-escapes the object path, matches " @x,y" with optional minus signs, and takes the last match, since the freshest position is the one to use. It then builds a "tap x y" command. The test registers "task03", a new account so the guide actually starts, and creates and enters a role. It asserts that GuideMask(Clone)/Mask/Hand appears once step 0 is spoken. Between the steps it advances the dialogue through Talk/BG. It ends by checking that 午初's task talk shows (btn1/Lab "完成") and that GuideMask(Clone)/Mask no longer appears. That last check pins down that the guide really finishes and doesn't just hide behind the talk window.